Waiting for playback to finish is unreliable. If the player stops before we start waiting, the wait can hang forever. Each wait also leaves an event subscription on the player, so they pile up over time. Waiting should return once playback is stopped and leave nothing attached afterwards.

The current wait method makes a TaskCompletionSource, attaches a lambda to _player.PlaybackStopped that completes it, and awaits the task. Two things go wrong. The lambda is never detached, so every call leaves another handler on the player, and each one keeps its completion source alive. Also, playback can stop between the earlier early-return check and the subscription. When that happens the event has already fired, nothing will complete the task, and the await never returns.

I'll keep the handler in a local EventHandler<StoppedEventArgs> so I can remove it in a finally block. After subscribing, I'll check whether PlaybackState is Stopped and return at once if so, which closes the race. The check has to come after the subscription, not before. Tests should cover two cases: waiting on an already-stopped player returns, and after a wait completes the player has no leftover PlaybackStopped handlers.